The id generator's error messages for a misconfigured or exhausted id generation table are broken. They either fail to format or leave out the table or pool name. The messages should name the offending table or pool, so that configuration problems can be diagnosed instead of producing a confusing formatting failure.

The validation of mPoolInfoCollection throws an IdeaBladeException when the collection is empty or has no Global entry. Both messages use the placeholder {1} but supply only one argument, NextIdTable. If IdeaBladeException formats these the way String.Format does, which is probably the case, then {1} is out of range. The caller would get a FormatException instead of the intended error. The failure to generate a new id has a different fault: the message has no placeholder at all, so poolName is passed and then silently dropped. All three messages need a single zero-based {0}.

I'm keeping the existing constructor that takes a format string and arguments, rather than building the strings by concatenation, so that all three sites stay consistent. It's worth a quick look at other IdeaBladeException call sites in the project for the same off-by-one or missing placeholder. A test should set up an empty pool table and a table without a GLOBAL pool, and check that the thrown exception is an IdeaBladeException whose message contains the NextIdTable value. It should also exhaust a pool and check that the message includes the pool name.